The player mode saved under "Mode" is written and read as bare numbers: 2 as the default, 3 for a Tournament. These are meant to mean Single and Multiplayer, but nothing ties them to the enum. Reordering or renumbering ZRPlayerMode would silently break saved modes and tournament flow. Defaults and stored values should follow the enum.

ZRGameController reads the mode with PlayerPrefs.GetInt("Mode", 2) and casts it straight to ZRPlayerMode. It then switches on it: Single always instantiates, and Multiplayer instantiates only when no connector exists yet. On the writing side, ZRStaff sets mode = 3 when a task's type is ZRTaskType.Tournament, because that mode skips the level load and leaves it to the connector. ZRPlayerMode has Single = 2. That 3 is Multiplayer I only infer from the comments, and the code never makes that link. I'll replace both literals with (int)ZRPlayerMode.Single and (int)ZRPlayerMode.Multiplayer, and reword the comments in the controller, the enum and ZRStaff to speak of modes, not numbers.

I'm keeping the int storage and the cast rather than switching to string names. That way values players already have saved keep loading unchanged, as long as the enum values stay put. A test should check two things. First, a missing "Mode" key yields Single. Second, a Tournament task stores a value that the controller reads back as Multiplayer, which takes the connector path.